The IDEXX client event provider's Dispose does nothing except suppress finalization. Event sinks stay advised on the COM connection point, and the connection point is never released. Disposing the provider, or letting it be collected, should unhook all subscribed sinks and free the COM object.

Today `Dispose` on `_DIDEXXClientEvents_EventProvider` only calls `GC.SuppressFinalize(this)`, and the class has no finalizer. So every helper that was advised through `m_ConnectionPoint` keeps its cookie registered with the COM server. The RCW for the connection point lives until the runtime gets around to it. The server can keep calling into sinks for a client that is gone, and the COM reference leaks. I'll make `Dispose` take a lock on `this`, then call `Unadvise` with each helper's `m_dwCookie` in `m_aEventSinkHelpers`. After that it releases the connection point with `Marshal.ReleaseComObject` and nulls both fields.

The null check on `m_ConnectionPoint` makes a second call harmless. I'll also add a finalizer that calls `Dispose` and swallows exceptions, because the COM object may already be torn down when it runs. I should check that add/remove handlers lock on the same object and cope with the fields being null after dispose. A test should confirm that disposing twice does not throw and that each advised cookie is unadvised.